The postgame debug helpers can't be typed into the in-game developer console. These are unlocking orders, adding amber, unlocking expeditions and advancing a running expedition. Testing postgame content means reaching those states by normal play. They should be available as console commands so testers can jump straight to them.

PostgameDebugCommands already has static methods that do the work. UnlockOrders delegates to PostgameOrders. Cash stores 5000 amber once a settlement is loaded. UnlockExpeditions sets DebugExpeditionsUnlocked when postgame is active. AdvanceExpedition takes a percent that defaults to 99. Nothing in this class exposes them to the Quantum Console, so they can only be reached from code. In another file, console wiring probably still runs through QFSW.QC, and that file is trimming unused usings, including QFSW.QC.Actions. Whether any earlier registration of these commands lived there still needs a look, so I don't end up with duplicates.

The simplest route is to import QFSW.QC and put the [Command] attribute on each public static method. Quantum Console discovers the methods by reflection. That way I don't need to write a manual registration hook. Command names probably default to the method names. AdvanceExpedition's optional float should surface as an optional console argument. Cash, UnlockExpeditions and AdvanceExpedition already return a guard message when the game isn't ready, not active, or has no expedition running, so calling one of those at the wrong time is harmless. A test should check that each command shows up in the console and that each guard message appears in the wrong state.